The web console's business layer has no way to list the groups directly beneath a server group, although the WCF service already exposes EnumerateSubgroup. Pages that need to show a group's child groups, such as a group detail view, cannot get them through the business interface today.

The business interface in WebConsole.Business covers assigning resources, moving machines between groups, deleting groups and creating hosts. None of its members returns a group's immediate subgroups. The service client has EnumerateSubgroup, so the gap is only in the interface and its implementation. I add a member, EnumerateSubGroup(Guid serverGroupIdentifier), that returns a ServerGroupCollection. I document it as the groups directly under the group, so nobody takes it for a recursive walk. The interface keeps the "SubGroup" casing its callers will use, even though the service call is spelled "Subgroup".

The implementation follows the pattern its neighbours probably use. It calls WcfClient.EnumerateSubgroup and wraps any FaultException in SSCException, so pages handle errors the same way. Alongside this, a comparison that sorts groups by name (culture-aware, case ignored) supports displaying the list. There is also a machine-table option that makes names link to each machine's detail. A test should pin down that the call passes the identifier through unchanged and that a fault surfaces as SSCException.